When a user creates a new draft, the cell that is selected by default is Debit. It should be the date instead, so that entering lines starts at the date. The form's documentation needs to say the same.

At the moment DraftForm sets DefaultCell to DefaultSelectedCellKind.Debit, and its summary says the default cell starts at Debit. Any draft created without an explicit choice therefore opens with Debit selected. The draft dialog's list of offered cells starts with the appendix number, then Finansdato (Date), Account, Type, Actor and "Samme som linjen over". Debit is not in that list, so probably the dialog cannot even show the current default as a picked option. Date is in the list, and date comes right after the appendix number in that list, so it is the natural starting cell.

The fix is to change the initializer to DefaultSelectedCellKind.Date and update the summary to match. Around this, the enum members the dialog uses are being renamed to Appendix, EntryKind and SameAsLineAbove, and Date keeps its name. A test should check that a new DraftForm has DefaultCell equal to Date. It is also worth checking that Date appears among the cells the dialog offers.